Several mailing test classes each spell out their own way to post to the portal, pull out "Data", and read a new list's "Id" after MailingListSave. This copy-paste drifts and makes test setup noisy. Saving a list and reading action data should be done the same way everywhere.

Today this test class has a private Data helper that awaits portal.Post and takes the "Data" property. Its List helper calls Data with "MailingListSave" and then reads "Id" as a uint. Another mailing test class holds the same Data helper. Some inline the whole chain of Post, then "Data", then "Id", in their NewList methods. When the MailingListSave response shape changes, every copy has to be found and fixed. I'll put two methods on the shared portal fixture, next to Post. Data returns the "Data" element. SaveList takes any list object, calls MailingListSave, and returns the Id.

Here, Data and List become thin pass-throughs that return the fixture's tasks directly, with no async wrapper. Because the private Data stays, callers inside the class don't change. The other classes follow the same way. Some pass an anonymous object and others a mutable JSON list; SaveList takes plain object, so both work. Post still asserts a success status, so failures report the same way as before. No new test is needed beyond the existing suites still passing, since their behaviour stays the same.